The synchronize forms no longer build against the current PointUtilities library. The interpretation text is now read from a different property name. Several child-record constructors take only the parent. ProjectPhase has to be fully qualified. Also, the second synchronize form needs to be able to populate its trees using the first form's tree-loading routine. That routine is currently private.

LoadTree in FormSynchronize fills a RadTreeView from a ProjectList. For interpretations, it sets each node's Text and Value from Interpretation.Interpretation and puts the object in Tag. The library's Interpretation type now exposes the text as InterpretationText, so both assignments move to that name. Probably the old member clashed with the class name. The node's behaviour stays the same: the same text, the same Tag, and checkboxes only when DisplayCheckboxes is set. LoadTree is also Private today. I am widening it to Friend, not Public, because the only caller I expect is another form in the same assembly, and nothing outside it should reach in.

FormSynchronize2 needs matching edits. ProjectPermit, FieldLog, HoleDiameter, Casing, Sample and Intake are now built from the parent alone, so the trailing Nothing argument goes. ProjectPhase is written as PointUtilities.ProjectPhase, probably to avoid an ambiguous name. I should search for any other callers of the two-argument constructors or of the old Interpretation property. A quick test should load a ProjectList that has interpretations and check that node Text and Value match InterpretationText.